Recording a cash collection (Tahsilat) from the customer transactions screen has no test, and under Mono it does not reliably work. The date picker is fed date-and-time text it cannot parse, and the new cash-movement and visit rows may never reach the database. A collection has to write four things together: the customer transaction row, the cash movement, the visit record and the card's updated balance. The receipt prompt must appear once. Without a test covering all four, a break in any one of them goes unnoticed until a field user's cash and balances disagree.

When btnyeni starts a new entry, CariIslemler sets TarihDateTimePicker.Text to Date.Now and then sets Value to Date.Now. Mono's picker reads Text only in its own date format, so text carrying a time of day is probably rejected or misread before Value ever runs. The same pattern appears where the GecmisTarih check resets an old date to ServerTarih, in Ziyaret's new-entry setup, and where existing rows are loaded back from Satir.Item("Tarih") or dr("Tarih"). The cash-movement save in CariIslemler and the visit save in Ziyaret both call EndEdit on the BindingSource after AddNew and then Update. On Mono, AddNew leaves the row pending rather than current, so the BindingSource's EndEdit probably does not commit it. The TableAdapter then has nothing to write.

So I give Text only the date (Date.Today, or ServerTarih's .Date) and let Value carry the full time. When loading stored rows I assign Value directly instead of routing the stored date through Text. I considered dropping the Text assignments altogether, but keeping Text date-only stays close to the existing two-step form. After each BindingSource EndEdit I also call EndEdit on the new row itself (yenikayit, yeniDr), so the row is committed whichever runtime is in use.

The test covers the whole path in one go. It uses card C001 with an existing Borç of 400 and picks that card through btnara from the card list by position. It enters Tahsilat for 250 with description NAKİT, answers No to the receipt question and saves. A small helper does the menu, new, pick-card, type and amount steps, so later transaction tests can reuse it.

The assertions need to pin down several things. The only message box must be "Makbuz Yazdırılsın Mı?". The customer row under PocketIslemNo 100 must be on the A side with Alacak 250, cash type N, cash code 01 and the NAKİT description. The cash movement must carry C001, Borc 250, BA B and TahsilatTipi N. The visit row must read "Cari İşlem Girişi". The card must end at Borc 400, Alacak 250, Bakiye 150 with RutIci B. Where PocketIslemNo 100 comes from still needs a look in the fixture setup.